The DeviceModel files in ZenbeFen.Components.BrinoLin carry many stale using directives left over from earlier code. In DatasetOfflineMenuContainer, namespaces such as the history service, variants, value lists, dictionaries, several EDD aggregate and container types, and EDD commands and menus are imported but probably unused. This adds clutter, produces analyzer warnings and hides the real dependencies. The wanted outcome is a lean import block that still compiles and behaves exactly as before.

The class lives in namespace ZenbeFen.Components.BrinoLin.DeviceModel. Because of that, a bare "BrinoLin" inside it could resolve to the nested ZenbeFen.Components.BrinoLin, so this file already uses global:: on every import. That part needs no change. What needs fixing is the list itself. Besides Infrastructure, Services, the CDI, Framework, Attributes and RulesAndDependencies data-object namespaces, the EDD attributes, data objects and constraints, and EDDDataTypes, it pulls in about a dozen namespaces that DatasetOfflineMenuContainer probably never touches. These include Services.HistoryService, DataTypes.Variants, the BasicDataTypes groups, several EDD aggregate and container namespaces, Engineering, Frameworks.DataObjects.DataTypes, and EDD Commands and Menus. I am deleting only those and keeping the order of what is left. I am not reordering or reformatting, so the change stays easy to review.

The class is partial, so a type used only in another part file still needs that file's own import, not this one. I have to check every type named in this part, including attribute arguments, extension methods and base-class members such as those of CDIOfflineSessionBase, before I drop a namespace. The sibling files get the same treatment. Where they still use bare BrinoLin inside the namespace, I also add the global:: prefix for consistency. No runtime behaviour changes, so the real test is a clean build of the whole project with no new errors and fewer unused-using warnings, with the existing device-model tests still passing.